In the ticket layout editor, the own-text panel and the logo options panel sometimes don't follow the header and logo radio buttons. Clicking "own header" or a club/file logo should show the matching options right away, not only after the saved layout changes.

Right now Refresh() gets the layout from Current() and decides visibility from t.HeaderMode compared with TicketLayout.HeaderOwn, and from t.LogoSource being LogoClub or LogoFile. When Refresh runs from a radio button's Checked handler, the layout object probably hasn't been updated yet, or Current() builds it from state that lags behind. So pnlOwnText and pnlLogoOptions show the previous choice. The radio buttons are what the user just clicked, so I will read rbHeaderOwn, rbLogoClub and rbLogoFile directly and compare IsChecked == true, which also treats a null IsChecked as off.

I am leaving lblLogoPrinterHint on t.LogoSource for now, though it may have the same lag and still needs a look. A test should select each header and logo radio and check that the two panels show or collapse at once.